The plugin tests read HKLM registry values in several slightly different ways: some open a subkey under Registry.LocalMachine, and one builds a full "HKEY_LOCAL_MACHINE\..." path by hand. Registry value reads across the tests should go through one consistent helper so they behave the same everywhere and are easier to maintain.

Several test classes each define a private Value helper that opens Registry.LocalMachine.OpenSubKey(key) and returns k?.GetValue(name), so a missing key gives null. The emergency-token test in this file builds its own path string with an "HKEY_LOCAL_MACHINE\" prefix and calls Registry.GetValue directly. These are the same kind of lookup written several different ways. I am adding a static Value(key, name) on RegistrySnapshot, the class that already restores and cleans up the test registry. It prefixes the hive and calls Registry.GetValue with a null default, and it returns null when either the key or the value is missing. That matches what the OpenSubKey helpers do now.

In this file, the emergency-token wait drops the hand-built prefix. It keeps the relative key, PluginKey plus "\Emergency_Token\DOM\BOB", and polls RegistrySnapshot.Value for today's "yyMMdd" value. The other classes turn their private Value methods into one-line calls to the new helper, so their call sites stay the same. The test still needs to check that the emergency codes appear after the response comes back, and that a missing key returns null without throwing while WaitFor keeps polling.